The scene that the item tests build is missing pieces that the game relies on. After eating or drinking once, the player cannot eat again: the second tap changes nothing, because the consume animation never hands control back. The cursor's popup for the item it hovers over has no transform, background or text to draw into. It is also unclear which state the player's base animator layer starts in. I want a second meal to go through and the cursor's popup to exist, so the tests can cover repeated eating and the prompts for a missing axe or fire stick.

PlayerParts in BaseItems adds the PlayerInteractionManager and edits the player's Animator. It sets the clip length of each consume state to 2, adds Animator_StartConsuming at 0 and Animator_Consume at 2, and adds pickup and chop events. Nothing leads out of a consume state on the RightHandWithHead layer, so once eating starts that layer stays there. The first meal counts, because Animator_Consume fires. A second tap probably cannot start a new consume, because the layer never reached Keys.Animator.EmptyState again. Base layer 0 has the same gap: nothing says it starts in "Locomotion", which is where the actions are meant to end.

I want the smallest fix that matches how the real controller is meant to behave, not a way around it. Resetting the layer from the test or from game code would hide the gap. Instead, each consume state gets a transition to EmptyState on the RightHandWithHead layer, and layer 0 gets "Locomotion" as its default state. A comment will say that the actions end in locomotion and that eating and drinking end in the head layer's empty state. I use the existing Animations helpers, SetDefaultState and AddTransition with a named layer, rather than editing controller assets directly. Whether AddTransition needs an exit time so Animator_Consume at 2 still fires before leaving still needs a look.

Pointer also needs the CursorController wired up. It has serialized fields infoPopupTrans, infoPopupBackground and infoPopupContentText. I create an "ItemInfo" node under the screen's "Cursor" object, inactive, and give it an Image and a Text child. Otherwise the controller probably throws or draws nothing when it hovers an item. That matters for the new test, which walks between a palm tree and a built campfire with only wood in hand. While I am here I fix two stale comments. Loot no longer builds a pickup notice, so its summary should not claim one. The reason an island item's collider is a trigger is so the pointer finds it and the player does not step onto it; it is not about landing.

The tests should pin down several things. A second left click on food raises hunger into the 88 to 90 range and empties the slot. Pressing e at the tree without an axe shows a subtitle containing "axe" and leaves the tree's CurrentLifeTime at 5. Pressing e at the campfire without a fire stick shows "fire stick" and leaves it a CampFire. Chop drops are drawn at random, 4 to 8 of them, so the chopping test should expect a range of 4 to 5 rather than exactly 5.